The generated page class for the pre-admission history page does not compile, so the page cannot load. It should build and register its file dependencies, including the VB code-behind, so that changes to those files still invalidate the compiled page.

The class has a one-time initialization block guarded by the static __initialized flag. It fills a dependencies array, with the VB code-behind at index 1, then stores the wrapped result in the static __fileDependencies. The wrapping call names GetWrappedFileDependencies through the type name, global::ASP.passessment_preadmisionhistory_aspx, as if it were static. It is probably an instance member inherited from the page base chain. If so, C# rejects the call because it needs an object reference, and that one call breaks the build of the whole page.

I will call it on this. The block runs during instance setup, so an instance exists, and the result still goes into the static field and is computed only once. I see no reason to add a static wrapper or to move the wrapping elsewhere. The array contents and the __initialized guard stay the same. The wrapped dependencies probably do not depend on per-instance state, but I want to confirm that. A test should check that the page compiles and loads, and that the VB code-behind is in its dependency list.